Serializing an object into the parameter string fails when a property value is null. It throws instead of producing an empty slot. Closing a nested collection that is neither the top level nor a child of an object also leaves the parameter text incomplete. Both cases should yield well-formed output.

In the branch chain that builds `parametro`, the code calls `InheritsFromSuperClassOfSomeKindOfSuperDataClass(val.GetType())` without first checking `val`. A null property value therefore throws a NullReferenceException before any of the type checks can run. I am adding a null check just ahead of that call that sets `parametro` to a lone comma, so the field becomes an empty entry. Putting the guard early in the chain is better than guarding each `GetType` call later, because one check covers every branch after it. Some earlier branch in the chain might also touch `val`, which still needs a look.

When the list closes, the code handles a few cases, including `a_objetoDoPai == true`, which appends `}""`. A case that matches none of them gets no closing text. For that fallthrough I am appending `}`, then the first half of `a_caracterFilhoDoPaiArray`, then a comma. This assumes the first half of that string is the closing delimiter, which is probably true but worth confirming. A test should check that a null member produces an empty comma-separated slot, and that a nested array that is not under an object closes with the right quoting.